The client layer no longer builds against the updated shared library. That library renamed the members of its entity object type enumeration and its rights enumeration. Application, Password, Write and MoveStructure, among others, now have prefixed names, so this binding object and its neighbours reference members that no longer exist. I want the password binding object moved onto the new names so the project compiles again. Loading application bindings, saving them, and gating editing, folder selection and per-item rights must keep working as they do today.

Today this binding object talks to the data binding handler with JalrotorEntityObjectType.Application and JalrotorEntityObjectType.Password. It loads the applications bound to a password container on a background task and adds bindings for selected or copied applications. It also decides _userCanWrite from Rights.Write and _isOrganisationUnitSelectionEnabled from Rights.MoveStructure, both skipped when IsNew is true. When it loads item rights, it reads Rights.Write and Rights.Copy from each item's rights value. The library these enums come from now uses prefixed names, so every one of those references except Rights.Copy breaks.

The fix is a straight rename at each call site. Application becomes EntityObjectTypeApplication, Password becomes EntityObjectTypePassword, Write becomes RightWrite, and MoveStructure becomes RightMove. Rights.Copy keeps compiling under its old name, so I leave it alone. I don't want to add local aliases or a translation layer, because the other models in this project are being moved to the same new names. One consistent vocabulary is easier to follow than a shim here and raw names elsewhere.

The mapping I'm least sure of is the move right. The old MoveStructure now maps to RightMove. The document model elsewhere maps the old MoveData to the same RightMove. If the library really merged those two rights into one, folder selection on existing entries is now gated by a general move right rather than a structure-specific one. That probably matches the library's intent, but it needs a look at the enum definition before I rely on it. The entity type mapping for Password also deserves a check. The password list model switches JalrotorPassword to EntityObjectTypePassword, and a search model now tests for EntityObjectTypePassword where it used to test for Container. So I need to confirm that bindings created under the new value are still found when they are read back by parent.

A test should pin down a few things. New entries must always be writable and allow folder selection. Existing entries must follow the write and move rights. Item rights must be skipped when GetRights returns no value. Bindings must be added with the application type on the application side and the password type on the container side. Other consumers of these enums in files I haven't touched also need the same rename before the solution builds.